Two things in the blog view control misbehave. On startup the article preview pane ignores the user's saved "display preview pane" view setting. When the find panel opens while advanced find is expanded, it fails to collapse back to the simple find layout. Both should follow the user's state.

At initialisation the control sets up the article list, starts the preload timer, and restores ArticleList.Height from App.UserViewSettings. It never applies DisplayPreviewPane, so the preview pane keeps whatever default the control has. I'll assign ShowPreviewPane from App.UserViewSettings.DisplayPreviewPane right after the height is restored. I still need to check that the ShowPreviewPane setter handles being called before the layout is fully built.

When the find panel opens at height 32, the code checks whether the advanced toggle's text starts with "<<" and, if so, fires that toggle's click handler to collapse it. It checks and clicks cmdSimpleSearch, which looks like the wrong button. The toggle whose label flips to "<<" is probably cmdFindAdvanced. I'll point both the check and the call at cmdFindAdvanced and its click handler. A test should pin two things: the preview pane follows the saved setting across a restart, and reopening find after expanding advanced leaves the panel collapsed.